The scene stack has no tests for its edge cases. Popping the only scene on the stack and replacing on an empty stack should both behave sensibly. Scene data put twice under the same key should keep the last value. Without tests, a later change could break these quietly.

The existing SceneStackTests cover normal push and pop paths, and the last test checks that the Remember scene stays active. Nothing exercises the ends of the stack. One case is popScene when Boot is the only entry. Another is replaceScene when the stack is empty, which I expect happens when the harness starts straight into "ADSample". Whether either throws, empties the stack or logs an error still needs a look in SceneManager. The intended behaviour is that a lone scene stays shown and that replace on an empty stack acts like a push.

I'll write one test covering both ends. For the first case it checks Stack(), that GameObject.Find("Boot") still finds the scene, and that no "error:" appears in the harness output. For the second it checks that the stack then holds only SCENE_TUTORIAL. Then it calls putData twice on that scene with the key "day" and asserts that getData returns the second value, so an overwrite keeps the last write. If the code currently falls short on any of these, SceneManager has to change as well.